Some field and local variable names in TimeMgr hide what they do. One field is named as if it were a buffer, but it really records the timer value at which the timer text last pulsed. A boolean is named after shaking a cube, but it only guards the one-time start of the red background flash when three seconds or less remain. The local that holds the split timer string is called "info". Please rename them to describe their actual roles so the pulse and flash logic is easy to follow. Behaviour must stay exactly the same.

Right now `timerBuf` is set to `startTime` in `Reset` and then rounded up to the next multiple of 10 above it, so 45 gives 50 and 60 gives 70. `scaleChangeTimerText` pulses the timer text whenever `timerBuf - timer > 10.0f` and then stores the current `timer` back into it. So the field holds the timer value at the last pulse, or the seeded value before the first one. The name "buffer" says none of that, and `lastPulseTime` does. `isShakeCube` is set the first time `timer <= 3.0f` and fires `bgMgr.StartFlash` with `#FF4466`. It is cleared once the timer goes back above 3 s. No cube is shaken in this path, so `isFlashStarted` describes what it really guards. I also want to rename the `info` array from splitting the formatted timer to `parts`, since it holds the integer and fractional parts.

I'm deliberately not touching the logic itself. The strict `>` comparison, the rounding arithmetic, the 3-second threshold and the string formatting stay as they are. I'm also updating the explanatory comments that name the field, so they don't point at a name that no longer exists.

Both fields are private, so renaming them inside this class should be enough. I still need to search the rest of TimeMgr for other uses, such as other methods that may read `timerBuf`, and any SendMessage-style or reflection access by string. Since they are private and not serialized, Unity scene data should not be affected, but that is worth a quick check. A test can pin down the unchanged behaviour: with startTime 45, the first pulse should come only once the timer drops below 40 (39.x). The flash should start exactly once when the timer crosses 3 s and be able to start again only after the timer rises above 3 s. The text should still render as, for example, "12.<size=120>34</size>".